The app has no splash screen, no main menu for individual mode, and no shop header that shows the player's rubies and tickets. Users land straight in the engine screens. I want these screens loadable like the other UI, so the startup and menu flow can be built on them.

This static class holds the Resources paths for the engine's UI prefabs, such as GAME_QUESTION_UI, GAME_CHOICE_ITEM and GAME_SETTING_UI under "Prefabs/EngineV1/". Screens are probably loaded by path through PrefabManager.LoadPrefab, as the new language page window does with its own WindowName constants. There is nothing here yet for a splash screen, an individual main menu, or a shop header with ruby and ticket items. So I add constants: SPLASH_SCREEN and INDIVIDUAL_MAIN_MENU directly under "Prefabs/", and the header parts under "Prefabs/Headers/". I could write string literals at each call site instead, but keeping the paths in one place matches how the existing constants are used and avoids typos.

The prefabs themselves have to exist at exactly these Resources paths, or loading fails at runtime. I still need to check that. The code that spawns the header and its ruby and ticket items also has to be written elsewhere. A test should check that each path resolves to a prefab.